With more than one monitor, the cursor wanders only within a region anchored at the top-left of the virtual desktop, sized like the current screen. It should pick random targets inside the bounds of whichever monitor the cursor is currently on, so movement stays on that screen.

CalculateMomentum sets minX and minY to a fixed 10. It then computes maxX and maxY from the Width and Height of the screen under the cursor, minus that margin, and draws newX and newY from random.Next(10, max). Width and Height are sizes, not positions. On a secondary monitor whose Bounds do not start at the origin, for example one placed to the right or above, the chosen target ends up in coordinates that belong to the primary screen. The cursor gets dragged off the monitor it was on.

The fix is to use the screen's actual edges: Left + 10 and Top + 10 for the minimums, Right - 10 and Bottom - 10 for the maximums. The random draws then use minX and minY instead of the hard-coded 10, so the lower bound matches. Negative Left or Top values from monitors placed left of or above the primary should work, since random.Next accepts any ordered range.

I should still look at how minX, minY, maxX and maxY are used elsewhere in the file, for example in any clamping. It would be good to check with a second monitor at a non-zero offset that targets stay inside that monitor's Bounds.